Calls made through the Server proxy's transparent proxy do not reach the device. Methods on the IDorbetec interface such as SetParameter, GetParameter and intern_directcall should travel over the connection. Device error replies should surface as exceptions, and results should come back in each method's declared return type.

The class in this file is a RealProxy-style wrapper holding m_Verbindung and exposing it. It has no Invoke override, so nothing dispatches interface calls to the native connection. I will override Invoke. It casts the message to IMethodCallMessage and reads the CallMethod attribute from the MethodInfo. Without that attribute it returns a NotSupportedException carrying the method name, rather than guessing a wire name. With it, it passes callMethod.Method and the call's Args to Module1.CallVerbindung on the native handle. When the error string comes back non-null, the reply becomes an Exception with that text. When the result is not an instance of the declared return type, I convert it with Module1.ConvertVariantType, which probably handles "i:3" becoming a ushort or a string. A null result passes through unchanged, which matters for SetParameter. Any exception thrown during the call is wrapped in the ReturnMessage.

The other file gains a Verbindung constructor that opens the connection and sets RootVerbindung when it is still null. Tests should run against a loopback device. They should check a SetParameter/GetParameter round trip for int and float values, error text reaching Exception.Message, a directcall echo containing tabs, backslashes and newlines, and the UInt16 and String conversions.